The record lists that fill a new record from their default filter ids use a different DataRecord check for the same job: an unclear `a`, `IsValid`, `IsKeyAssigned`, `IsGuidContent`, `HasValue`, `RecordHasValue`, `IsNotNull`. One clearly named check should apply everywhere, so the behaviour is readable and consistent.

In IssueRecordView.AdjustNewRecord, DefaultProjectId and DefaultParentIssueId are copied onto the new IssueRecord only when `DataRecord.a` accepts them, and then cast to System.Guid. The name `a` says nothing about what it checks. The comment repeats that opaque name. Sibling lists guard the same cast with differently named helpers (Task, ProjectContact, ResourceAssignment and others), while Risk, Strategy and GoalBenefit use the same `a`. Because of that, nobody can tell whether a cleared or empty default is treated the same way in each list.

I'm renaming the call here, and the comment that names it, to `DataRecord.IsValidId`, which the sibling lists and ResourcePool adopt too. The control flow stays as it is. A value that fails the check leaves the field as created. A default that passes but is not a Guid still makes the cast throw. I should confirm that `IsValidId` keeps the old null/empty semantics. A test should pin a null default, an assigned Guid default, and a parent id that is set while the project id is not.